The serializer's read paths use meaningless local names such as text2 and flag, and several values pass through throwaway temporaries before being assigned. This makes the field handling for rank-item extras hard to read and review. Give the locals meaningful names and keep behaviour exactly the same.

In the RankItemExtra_Guild reader, the string for field 7 is read into text2. It is assigned to leader_name only when it is non-null, so a null leaves the existing value in place. The RankItemExtra_HeroesWar reader reads a boolean into flag and then copies it to is_robot. Neither name tells a reader which field is involved. The same naming pattern runs through the other serializer partials, so I'm cleaning them up in one pass.

I'll rename text2 to leaderName and keep the null check, because that check carries the "leave existing value" behaviour. For is_robot, the temporary adds nothing, so I'll assign the ReadBoolean result directly. The order of reads against the stream stays the same, as does the NoteObject call before each read. Nothing observable should change. A round-trip test should show that a guild leader_name and a HeroesWar is_robot read back unchanged, and that a null string leaves any previously held leader_name in place.